In the standalone path of MixResultManager, the dummy fusion-result asset is loaded into an untyped temporary object and only cast to TextAsset on the following line. This two-step form is noisy. Collapse it into a single typed load so the dummy-data setup reads cleanly, with no change in behaviour.

When appMain.isStandAlone is true, the code calls Resources.Load for "Dummy/Dock/dummy_mix_result_ms" with typeof(TextAsset). It stores the result in an object named tmpObj and then casts it to TextAsset as tmpTa. Only tmpTa is used afterwards: its text goes to MiniJSON.Json.Deserialize, which fills DockResponseManager.mixResultResponse. The intermediate variable adds nothing, so I can cast the load result directly into tmpTa.

I keep the explicit cast rather than switching to the generic Resources.Load<TextAsset> or an "as" cast. That way the semantics match exactly. A missing asset still produces null and fails at tmpTa.text as it does today, and a wrongly typed asset also comes back null from the typed load and fails the same way. Nothing else in the method needs to change, because tmpObj is not referenced elsewhere in the lines I can see. This is purely a refactor, so there is no new behaviour to test. A quick standalone run that confirms the dummy mix result still deserializes is enough.